The car's wheel forces fall out of sync between driving states. While accelerating, the rear wheels can keep motor torque left over from an earlier state. After braking and releasing, the front wheels stay braked. Braking can also leave motor torque on the rear wheels. One suspension setup stiffens the forward grip of only the front-left wheel. Each state should set every wheel consistently, so the car handles predictably.

In the acceleration branch of AddTorque, the front colliders get their motorTorque raised up to engineTorque, but the rear colliders are never touched. Any torque a previous state left on wheelColliderRightRear or wheelColliderLeftRear stays there. The idle branch clears rear brakeTorque and all motorTorque but leaves wheelColliderRight and wheelColliderLeft with whatever brake torque was applied earlier. So after a touch-brake and untouch, the front-left wheel can keep its brake value. The braking branch zeroes front motor torque and sets rear brakes, yet rear motor torque remains. In the suspension setup, the branch just before suspennsionType == 2 builds a WheelFrictionCurve with stiffness 2 but assigns it only to wheelColliderLeft.

I want each branch to explicitly own every wheel's torque rather than rely on earlier state. That means zeroing rear motor torque when accelerating and when braking, zeroing front brake torque when idle, and assigning the same friction curve to wheelColliderRight. Reusing the left wheel's curve copy for the right wheel is fine because it is a struct value. Tests should pin down several things: the rear-right wheel has zero motor torque while accelerating, the front-left brake returns to 0 one frame after untouch, both front wheels report stiffness 2, and the all-wheel brake check in RuleTests also sees zero motor torque.